When a structure or pipe name uses the next-counter placeholder and the counter lookup fails, the part is correctly named "ERROR - 100000". The failure also corrupts the start number for structures or pipes, which becomes -99999. Every following part is then numbered from that bogus value, and the bad number is saved with the settings. After a failed lookup, the start number should stay exactly as it was, so later parts and the saved settings are unaffected.

Today the structure and pipe renaming paths both call the attempt-to-rename helper to get a counter. On success they substitute it into the "<[Next Counter]>" placeholder; on the -100000 sentinel they set the name to "ERROR - 100000". The trouble is the write that follows: `settings.StructureStartNumber = counter += 1` (and the matching `settings.PipeStartNumber` line) runs after the if/else, whatever the outcome. A failed lookup therefore stores -99999 as the start number. The comments even describe this, though it is plainly unintended.

The fix I want is small. I move the start-number update into the success branch in both methods, so the sentinel path changes only the name. I considered resetting the start number to some default on failure, but leaving it untouched is simpler and matches what the caller expects: it already skips the "ERROR - 100000" name, so nothing should have moved. I also rewrite the comments. The structure comment should say the start number is left as it was after the sentinel. The pipe comment should describe the same rule, placed before the branch.

Edge cases: a counter that legitimately returns some other negative value still advances normally. Only the exact -100000 sentinel is special. Names without the placeholder were never touched and stay that way. Tests should cover both kinds of part. A success at start 5 should give "5" and leave the start number at 6. A sentinel return should give "ERROR - 100000" and leave the start number at its prior value, so the next successful part numbers from there. Whether anything else reads the start number between parts probably deserves a look.